The Load handler in the TiledGraphsUC control is still named ChGraphsUC_Load, a name that does not match the control, and similar stale names exist elsewhere. This misleads anyone reading the code. The handler should be named after the control it belongs to, with no change in behavior.

In the DataViewer namespace, TiledGraphsUC has a Load handler called ChGraphsUC_Load. The designer-style initialization sets Name to "TiledGraphsUC" and subscribes that handler to Load. The body of the handler is empty, so the only problem is the name. It probably survives from when the control had a different name, and it makes the wiring harder to follow. InputsUC has the same kind of stale name (InputOutputUC_Load), and a local called resulStrate holds the decimal-places byte. Those are being cleaned up alongside this one.

I am renaming the method to TiledGraphsUC_Load and updating the Load subscription to point at it. Keeping the method and subscribing it by its new name is simpler than deleting the empty handler. The signature stays the same, so nothing changes at runtime. The method is private, but other references to ChGraphsUC_Load may exist elsewhere and still need a look. A build would confirm the rename is complete.